Several helpers in the utility code store a value in a local variable that is used only once, on the very next line. Examples are the message encryption helper and the log-cleanup loop over the log folder. This adds noise without adding clarity. The helpers should read more directly while behaving exactly as they do now.

In GetEncryptString, a PubKeyEnRSA is built with false and held in prk only so that EncryptString(msg, false) can be called on it once. In the log cleanup, Directory.GetFiles(_rootPath) is stored in files only so the foreach can walk over it. Neither local is named helpfully or reused, so I am folding each expression into the place where it is used. The same pattern of single-use temporaries in the number and date helpers gets the same treatment.

This is a pure refactor. The constructor arguments, the encryption call, the deadline calculation and the loop body all stay as they are. Directory.GetFiles is still evaluated once, before iteration starts, so any exception from a missing folder surfaces at the same point. The conversions and the NaN text comparison in the calculator code are unchanged as well, so existing behaviour tests should keep passing without edits.